Several identifiers in the CmdScheduler code are misspelled or cryptic. Examples are the comparison field `StrCper` in `StringEQUComparer`, `taskFow`, `directoyName`, `isepty`, and throwaway names like `s` and `vv`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

`StringEQUComparer` keeps the `StringComparison` it uses in a private field named `StrCper`, which defaults to `CurrentCultureIgnoreCase`. The field is hard to read, and its capitalized style does not match a private field. A constructor parameter `strCper` sets it. It is used in `Equals(object)`, `Equals(string, string)`, `GetHashCode()` and the switch in `GetStringComparer`. I am renaming the field to `comparison` and giving the constructor parameter the same name, assigned through `this.comparison`. That follows the usual C# pattern. Every read must switch to the new name so the class still compiles and behaves the same. The default value and the switch cases stay exactly as they are.

The same cleanup applies to the other files. `taskFow` becomes `taskFlow`, `directoyName` becomes `directoryName`, `isepty` becomes `isempty`, and the exit-code parser's `s`/`vv` become `codes`/`code`. In the parser I also reuse `codes` instead of calling `Substring` again, which gives the same result. The field is private, so probably nothing outside the class depends on its name. Existing tests on comparer equality and hashing should still pass unchanged.